The testing-company, bank-address and NSF-code edit forms bind their text boxes to the record they loaded, and their save relies on that row staying the same row, carrying the expected table name, and showing up as modified after an edit. Nothing currently checks this path, so a regression could silently make edits save as new rows, or not save at all. I want a test that locks this behaviour down.

The edit forms pass the table they fetched to DataBindingManager.BuildDataSource along with the name their save code reads, for example "TestingCompanies". From there a box named txtX is bound to column X. The save path probably depends on four things: the helper returns the same table object rather than a copy, renames it, sets a Mode column to 1 on the loaded row, and supplies an empty string for any bound column the record lacked, such as Name in this test. Just as important, the row must still read Unchanged after all that setup. Otherwise every opened record looks dirty, and a real edit cannot be told apart from one that never happened. I am adding a test only, because the helper already exists and what is missing is coverage of this use of it.

For the test I'll build a form named like the real one, add a txtName box, and give it a one-row table holding only TestingCompanyID. I'll show the form so the bindings and the binding context are live. The first round of checks is on the returned table itself: it is the same object, the table name is "TestingCompanies", the Mode and Name values are right, and the row state is Unchanged. After that I'll type into the box, call WriteValue on the Text binding, and end the current edit through form.BindingContext. The new text should land in the loaded row and leave it Modified, which is exactly what the save needs to see.